Saved form state needs a guarantee that a field placed after a tagged group of controls comes back correctly when the form is restored. Nothing checks this case today, so a change to how groups are written or read could silently lose or misplace the values that follow a group, and users would see empty fields.

VisualComponentUtils.saveControlsState writes the form's controls into an XML element, and restoreControlsState reads them back. A CourierUserControl with an XmlTagName probably gets its own nested element, with its children written inside it. The risky spot is what happens after that group. Once the reader has gone into the group element, it has to come back out and carry on with the parent's siblings. If it loses its place, the next field could be matched against the wrong node, or skipped. I am not changing the save/restore code here. I want a regression test that fixes the current behaviour in place, so a later refactor of the traversal cannot quietly break it.

The test does not need a real window. A plain Panel stands in for the form. It holds a group tagged "Group" containing an inner text box, then a sibling text box tagged "After" with the value "2". I save into a bare Form element, clear the sibling, restore, and assert that it reads "2" again. Clearing the field first matters: it proves the value comes from the XML and not from the value left in the control.